Push notifications can carry links to the watchlists, transactions or history pages, sometimes with a trailing slash or an account in the query. Today the deep link factory does not recognise these prefixes and throws an invalid deep link error, so tapping the push opens nothing. Each link should open the matching tab of the trade app.

The factory switches on the link's first segment and builds a parser per prefix: search, settings, signal and others. Anything unmatched falls into the final arm, which throws InvalidDeepLinkException. DeepLinkTypesProvider apparently already exposes Watchlists, Transactions and History constants, but nothing maps them. So push links like ".../watchlists" or ".../transactions?acc=..." end up throwing. All three only need to open TradeAppViewModel with DesiredTabKind set to the right TradeTabs value. Rather than three near-identical classes, I'll write one TradeTabDeepLinkParser that takes the prefix and the tab. Its regex requires the prefix, an optional slash and then end-of-string, so deeper paths under these prefixes give null and are not taken as the tab.

Edge cases are the trailing slash and the query string. I expect the base class to strip the query into queryParameters before the uri is matched, but I need to check that, since "transactions?acc=..." would fail the end anchor otherwise. The account is ignored for now. A test should go through the full IUniversalDeepLinkParser for all three links and assert a single TradeAppViewModel screen with the expected tab.